The state machine tests and the library tests each build GameState hierarchies with their own private helpers, and these helpers copy what the scene builder does. Tests should build states the same way the real scene does, so the two cannot drift apart.

StateMachineTests has a private State<T> helper. It creates a GameObject with the component, sets stateName, parents the transform under the parent state and adds the new state to the parent's defaultChildStates. LibraryTests does the same inline in SceneRoot and has its own Make<T>. GameScene already has private State<T> and Make<T> that do nearly the same thing, but its State<T> does not set stateName. That is why Build sets "Game" by hand and why the test copies exist. If GameScene's construction changes, the tests keep checking their own copy instead of the real one.

I'll make GameScene.State<T> and GameScene.Make<T> public, move the stateName assignment into State<T>, and drop the now-redundant manual assignment in Build. The test helpers then go away, and the callers use GameScene directly. Make<T> still takes a Transform parent, so LibraryTests' wrapper passes null. The existing ordering test for root, A, A1, A2 and B should still pass once its calls use GameScene.State, which shows the shared helper behaves the same.